Street shapefiles whose records are multi-part polylines cannot be used today. Both the street-inlet file created from lines and the impermeable fraction built from buildings and streets assume each street record is a single line. A record with two or more parts, such as a street split by a gap, either fails outright or is lost. Many real street layers store records this way. Every part of a multi-part street should get inlets along it and count as paved area, exactly as separate single-line records would, so users do not have to explode their data first.

Both places in this file read the street geometry with an `as ILineString` cast, either straight from `row.Geometry` or after the DotSpatial `GeometryTransform.TransformGeometry` call. For a MultiLineString that cast yields null. In the inlet path the next step reads `streetLine.Coordinates` to feed `DouglasPeuckerLineSimplifier.Simplify`, so a multi-part record throws a null reference. In the impermeable-fraction path `street.Buffer(...)` is called on the null and fails the same way. Single-part records work, which is probably why the problem has gone unnoticed.

The two paths need different fixes. The inlet path simplifies and then densifies a single line, adding the result to `streetLines`, a list of `ILineString`. The simplifier works on one coordinate sequence, and joining parts would draw a false segment across the gap. So I keep the geometry as an `IGeometry` and loop over `NumGeometries`, casting each `GetGeometryN(part)` to `ILineString`. Each part then goes through the same geographic-versus-projected branch: divide by 100000 for degrees, simplify with a tenth of the spacing, densify at the spacing. A plain LineString has one geometry, and `GetGeometryN(0)` returns the line itself, so single-part records behave as before and the list type stays the same.

In the buffer path I can keep the record whole, because `Buffer` accepts any geometry. Buffering parts one by one would only give overlapping polygons that later need merging. The catch is the result type. When the parts lie farther apart than twice the buffer, the result is a MultiPolygon. The current `as IPolygon` would quietly turn that into null and add a null to `streetPolygons`. So `streetPolygon` becomes an `IGeometry` and the cast goes away. I still need to check that `streetPolygons` is declared to hold `IGeometry`, or change it. I also need to check that the later code, which probably intersects these polygons with grid cells to get paved fractions, handles a MultiPolygon correctly.

On edge cases: the explicit cast in the inlet loop throws if a record holds point or polygon parts. A clear failure seems better than silently skipping them, since only line data belongs here. An empty multi-part geometry has no parts, so the loop simply adds nothing. The coordinate transformation is applied to the whole geometry before splitting, so every part is reprojected consistently. The geographic scaling and tolerances do not change.

The inlet loop body is the old single-line body, moved one level deeper. I keep its comments so the meaning of the 100000 divisor and the tenth-of-spacing tolerance stays clear. In the buffer path I add a short note that a multi-part street is buffered whole and may produce a multipolygon, so nobody puts the polygon cast back.

The test should write a shapefile with one record holding two separated parts, running along different grid rows. It should call both `CreateStreetInletsFileFromLines` and `CreateImpermeableFractionFromBuildingsAreaAndStreets` on it, which are probably the entry points to these two loops. Then it should assert that inlets exist on the row of each part and that the impermeable fraction is set on cells under each part. Checking both parts is the point. A test that only looked at the first part could pass even if the second were dropped.